When a transaction's status check fails once, for example because of a temporary API error, the windows that track a pending transaction stop watching it. They forget the hash and return to the form, even though the transaction may still be mined. A later access-level change can also reset a mint that is still in progress. Tracking should survive transient failures so users see the real outcome.

Today the failure branch of the status check sets TransactionHash to null. The timer is enabled by TransactionHash != null, so one bad lookup disables polling and brings the form back. The transaction itself may well still be mined, and the user loses sight of it and may resubmit. I keep the hash on failure and only notify and call StateHasChanged. The timer then retries on its next tick, and the Occurring cap of Times.Exactly(100) still bounds the retries. I considered adding a retry counter or backoff. The existing timer already gives bounded retries, so that seems unnecessary. The comment on IsEnabled has to stop saying that a failed check clears the hash. The same pattern exists in the sibling windows and needs the same fix. In the withdraw window, TransactionPending should also stay set.

The SetAccessLevel subscription calls Refresh, and that would drop the hash mid-mint. I guard it so it only refreshes when neither TransactionWithUser is true nor TransactionHash is set. A test should pin down two things. A failed status check leaves TransactionHash set and the timer enabled. An access-level change during a pending mint leaves the hash intact, while an idle window still refreshes quietly.